Switching the app between dark and light themes only recolours part of the UI. The navigation area, primary and secondary text, and the rate cards follow the theme. The page backgrounds, panels, alternate rows, borders and muted text in the views and dialogs do not, so dark mode shows bright panels or mismatched borders. Every surface the views and dialogs draw should follow the chosen theme so the app looks consistent in both modes.

The theme service writes brushes into the application resources through SetBrush, one block for dark and one for light. Today those blocks set NavBackground, TextPrimary, TextSecondary and the rate-card colours. The views and dialogs probably also read surface keys: App.Brush.Canvas, Surface, SurfaceAlt, Border and TextMuted. Nothing in the service overwrites these, so whatever values they get elsewhere, probably from a static resource dictionary, stay fixed when the theme flips. The fix is to set these five keys in both branches, next to the existing text brushes and using the same Slate palette. Dark mode gets Canvas at Slate 900, Surface at Slate 800, a SurfaceAlt of #273449, Border at Slate 700 and TextMuted at Slate 500. Light mode gets Slate 100, White, Slate 50, Slate 200 and Slate 400.

I could rename the views to use keys the service already sets, but the existing keys mean different things, and editing every view is more churn than giving the service the keys it is missing. I still need to confirm that the key strings match exactly what the XAML references. They also need to be looked up dynamically, not as static resources, or the new values won't reach views that are already open. A test should apply each theme and assert that all five keys resolve to the expected colours, including after switching dark to light and back.